Several public routines in the analysis helpers carry misspelled or misleading identifiers. FFT_PSDv2 and CSA_PSD take a count named "complextNumCount", CSA_PSD's second input is "inputComplextBuffer2", and the XML doc comment repeats the typo. A local in the downsampling loop is called a start index when it is really the number of outputs. The filter-design routine uses opaque names for the centre tap and the window peak. ModuleParameter's constructor has "isGolbalParameter". These names turn up in IntelliSense and named-argument calls, so they should read correctly and describe what they hold, with behaviour unchanged.

The computations here are sound. The names are the problem. FFT_PSDv2 loops outIndex from 0 up to, but not including, complextNumCount and writes |z|² times gain. CSA_PSD pairs inputComplexBuffer1 with inputComplextBuffer2 to form re1*re2+im1*im2 and re1*im2-im1*re2. The stray "t" makes the two CSA_PSD inputs look mismatched and puts a typo into the public surface. I will rename the parameters to complexNumCount and inputComplexBuffer2 and fix the doc comment to match.

In the downsampling routine, nResultStartIndex is assigned nr / nDownSampleMul and then used only as the upper bound of the j loop. That makes it the number of results produced, not a starting position. The name invites someone to treat it as an offset, so I will call it nResultCount. This is local, so callers are unaffected.

In the windowed-sinc design, Iidx holds (FltLength - 1) / 2, which is the centre tap index. num captures pCoef at that index before the sinc multiply overwrites the array. For odd lengths, the centre tap is then restored as om / Math.PI times that saved value, because the sinc expression divides by zero there. I will rename them centreIndex and windowPeak, which matches the wording of the existing comment about the window peak. The order matters and must stay as it is: the peak has to be read before the loop mutates pCoef. For even lengths the odd-length branch does not run, so the integer division that gives centreIndex never addresses a real centre tap and the stored peak goes unused. A rename changes none of that.

Renaming local variables is free. Renaming public parameters is not quite free in C#, because any caller using named arguments such as complextNumCount: breaks at compile time. I still need to search the solution for named-argument uses of these methods and of the ModuleParameter constructor, whose isGolbalParameter becomes isGlobalParameter in the same pass. I prefer fixing the names now to adding overloads or leaving the misspellings, since the spelling is exactly what IntelliSense shows. Binary callers bind by position, so compiled code that depends on these assemblies probably keeps working. Only recompiled sources that use the old names need updating.

A test should pin down that behaviour is identical. It should feed FFT_PSDv2 a small interleaved buffer and check that each output equals (re²+im²)·gain. It should check that CSA_PSD's real and imaginary outputs match hand-computed values. For the filter design, it should compare the coefficients for an odd and an even FltLength against values taken before the rename, and confirm that the odd-length centre tap equals om/π times the window value at that index. A compile check that uses the new named arguments would also confirm the public names.